The speed estimator in the logging code keeps its recent depth samples in a static queue named `_q`. That name says nothing about what the queue holds. Anyone reading `AddSample` has to trace it back to the declaration to learn that it is the window of (timestamp, depth) pairs used for the slope and the fallback speed. The field should get a name that describes its contents. Everything else must stay as it is: window trimming, the zero-tracking flags, the regression and the returned value. This is part of a wider readability cleanup of unclear local and field names.

The class holds a private static `Queue<(DateTime ts, double depth)>` called `_q`. `Clear` empties it and resets `_prevRawWasZero1` and `_prevRawWasZero2`. `AddSample` adds the new sample and then trims the queue. When `_windowMs` is positive, it drops samples older than the cutoff but always keeps at least two. Otherwise it keeps only the last two. Next it walks the queue to find the previous and last samples. Then it fits a least-squares line, with x as the seconds since the first queued sample and y as depth. When the regression can't be used, it falls back to the absolute first-to-last difference divided by dt, and only if dt is positive. The only problem is the name. `_q` appears in every one of these steps and gives no hint of what the collection is.

I'm renaming it to `_samples`, since each entry is a timestamped depth sample. I thought about `_window`, but that clashes with `_windowMs`, and when `_windowMs` is not positive the queue is just the last two points, not a time window. I'm leaving the tuple element names `ts` and `depth` alone because they already read well. I'm also not pulling the repeated foreach-to-find-last into a helper. That would change the structure, and this pass is only about names.

The field is private, so every use is in this class: the declaration, `Clear`, the `Enqueue` in `AddSample`, the trim loops in both branches, the two `Count >= 2` guards, both `Peek` calls, the `n` count, and the three foreach loops. I have to catch all of them or the build fails, which makes it easy to check. Behaviour should not change at all. A test that feeds a fixed series of timestamps and depths, with `_windowMs` both positive and zero, should return the same speeds before and after the rename. It should also cover a zero-dt pair to confirm the result is still 0.